The menu and gameplay test classes reach the game's preference keys and cash helpers through a one-letter alias, K, declared at the top of each file for MyGameConstants. A reader who meets K.unlockedLevelPref or K.getCash() in the middle of a test has to scroll up to learn what K is. It is also easy to confuse with a local variable. I want the tests to spell out the real class everywhere, so each assertion reads on its own. No test should change in what it sets, calls or expects.

Today MenuTests starts with a using alias, K = MyGameConstants, and most references to a preference key go through it. Examples are Set(K.GodMode, 1), Get(K.XP) and the array of K.robot1 through K.robot5 that gets summed. GameplayTests has the same alias and uses it the same way. It also calls the static K.getCash() directly. The alias saves a few characters per line, but it hides which type supplies these names. A single capital letter also reads like a type parameter or a throwaway local. The test bodies are otherwise written to be read as specifications, for example "StoreButtonsLockOnlyWhatIsOwnedInFull". The cryptic prefix works against that.

The fix is purely textual. I drop the alias directive from both files and write MyGameConstants wherever K stood. I considered two alternatives. The first is a using static directive, which would let me write Get(XP). That strips the names of any context and risks clashes with members of GameTest or local names such as the xp variable in the gameplay loop. The second is a longer but still custom alias, which only moves the indirection. The full class name is what the string commands passed to Do already use, as in "call MyGameConstants getCash". Using it in the typed code too makes both styles agree.

Since this is a rename at the use sites, the risk is missing one. If even one K. reference is left in either file, the build fails once the alias is gone, so the compiler catches any misses. I also have to replace every K in each multi-key expression, not just the first. That applies to the five-way sum in the restore test and the tuple comparisons of XP, robot1 and characterPrefs. Other test files in the project should be checked for the same alias. The two files here each declare it locally, so removing it from one does not affect the other.

Nothing about the values should shift. The arguments, the expected numbers and the order of Set and Do calls stay exactly as they are. That includes 192000 total coins, 21999 XP, unlockedLevelPref reaching 10 or 11, and cash going 10, 25, 65. The alias resolved to the same type, so every expression binds to the same static member as before. Overload resolution for Get passed as a method group to Sum is unaffected.

A few lines become long, notably the restore assertion that adds five Get calls. I am leaving them on one line rather than reformatting. Splitting them would mix a layout change into a rename, and the files already contain similarly long Do calls.

No new test is needed. The existing suites are the check: they must compile and every test must pass unchanged. Any difference in results would mean I altered an argument while editing, not that behaviour moved. I will run both MenuTests and GameplayTests after the edit and search both files for any remaining "K." to confirm nothing was missed.